When a rewarded video can't be shown, either because no ad is ready or because there's no internet, the ad helper resets every pending reward flag using the same long chained assignment, written out twice. That makes it easy to miss a flag when a new reward type is added. I want one shared place to define "nothing is owed," so that both failure paths always clear the same complete set of flags.

In RALVENIXAdHelper, there are two branches where a rewarded video won't play. One is when the ad isn't available and the no_ads popup path runs. The other is the no-internet branch with the no_internet popup. Each branch ends by setting eight RALVENIXGameConstants booleans to false in one chained assignment: isRewardFromStore, isDoubleCoin, isWatchVideoForRewardScreen, isWatchVideoForRewardDoubleCoin, isWatchVideoForCarUnlock, isWatchVideoForCarColorUnlock, isWatchVideoForCarColorPickerUnlock and isWatchVideoForModeUnlock. The caller sets these before requesting a video. If no video plays, they have to be cleared, or a later successful video could pay out a stale reward.

I'm putting the reset in a static method on RALVENIXGameConstants, right next to where the flags are declared. That way anyone adding a flag sees the reset beside it, and both branches in the helper call the method. The simpler option is to keep the duplicated chain and just be careful, but that is exactly how the two copies drift apart. The set of flags stays exactly the same. isRewardedScreenOpen and ShowingDailyRewardsFromFreeGift are deliberately left alone, because they aren't reward-payout flags. Other places that reset these flags by hand probably exist and still need a look. A test should set all eight flags to true, trigger each failure path, and assert that all of them come back false while the two unrelated flags stay untouched.